The installer's license status label no longer builds now that translations go through the shared translator and the installer has its own text class. The four status messages (needs download, unavailable, out of date, current) must keep showing the plugin's translated wording in the chosen language, falling back to the Polish original, so users still see the correct status.

Inside namespace Instalator, the code that sets stanLicencji picks one of four messages from the Rewizja and RewizjaNaSerwerze values. It passes unqualified Teksty.StanLicencji* members to Tlumacz.DajTekst. Now that an Instalator.Teksty class exists (the new test reads Anuluj, GF_CzyPobracAplikacje and Uwaga from it), the bare name Teksty probably binds to that class first. That class doesn't declare the StanLicencji* texts. Those belong to the plugin's Teksty in com.qualelix.KUpdate.Plugin.

I could copy the four texts into Instalator.Teksty. That would give them new codes of the form "Instalator.Teksty.X", so existing translations under the plugin's codes would stop matching. A using alias also works, but writing the full com.qualelix.KUpdate.Plugin.Teksty name at each of the four call sites is explicit and leaves the decision logic alone.

Other call sites in the installer that use bare Teksty still need checking. A useful test sets the language to EN through DostawcaDanychTlumacza. It then asserts that each plugin status text comes back translated when the file has an entry under its plugin code, and as the Polish original when it does not.